Several names in the crypto payment plugin's code are misleading or misspelled, which makes it hard to read and review. In the search window, the list of assets is a public field called `Asset`, the same name as its element type. The notify class exposes a property called `YourCollection`. A button is called `colorChangingButton` though it picks an asset. A variable called `currency_mixin` actually holds a USD price. Readers are named `sw`, and there are typos such as `chechPeriod`. I want these names cleaned up so they say what they hold, with no change in behaviour.

The search window loads assets in its constructor. It does this inside a task that it waits on, then polls until the field is no longer null. It stores the list in a public field named `Asset` of type `List<Asset>`. Because the field and its element type share a name, code like `foreach (Asset a in Asset)` in `GetRef` reads as if a type is being enumerated. The compiler resolves it, but a reader has to stop and work it out. Naming the field `Assets` makes it read as a collection and removes the ambiguity. The constructor's local variable `assets` can keep its name, since it differs in case and only exists inside the lambda.

The notify class has the same kind of problem. `YourCollection` tells a reader nothing, so I am renaming the backing field and the property to `assets` and `Assets`. The string passed to `OnPropertyChanged` must change with them. If the property is renamed and the string is not, WPF stops refreshing any binding without raising an error. I am keeping the string-literal style rather than converting it to `nameof`. This is a naming pass, and I would rather not change how notification is raised. Bindings elsewhere that use the old property name are a risk, though. I still need to search the XAML and code-behind for `YourCollection` and update any binding path to the new name. I also need to check whether anything outside this class reads the public `Asset` field, because that field is public.

In the click handler, the value returned by `GetPrice` goes into `currency_mixin`. It is then used as the divisor in `OrderSum * currency / price`, where `currency` is the AED-to-USD rate read from the currency file. So the variable is the asset's USD price, and `price_usd` says that. The log line interpolates this variable. Its literal text stays the same, so only the identifier inside the braces changes and the logged output does not. The button built in the loop becomes `assetButton`, because nothing about it changes colour at creation; `Button_ChooseClick` is what handles it. The two `StreamReader` locals named `sw`, which suggests a writer, become `reader`. One reads `Currency.json` and the other reads `ChequeContent.json`.

The same kind of cleanup fits the neighbouring files. In the payment-wait loop, `chechPeriod` and `waitngIterations` become `checkPeriod` and `waitingIterations`. Every use has to follow: the call to `CheckPayment`, the `Thread.Sleep` argument, the iteration bound, and the "Waiting … seconds" log. The timeout arithmetic `timeout / checkPeriod` and the `>=` comparison against `waitingPeriod` stay exactly as they are. In the currency fetch, the Hungarian-style `l_oResponse` becomes `response`. It is assigned and returned in the same places as before.

I am deliberately not touching control flow here. That includes the task-then-poll loading, calling `CreateChequeJson` inside the button loop, and the way the QR text is assembled. Each of those deserves its own focused change, and mixing them into a rename would make review harder and hide any behavioural difference. Limiting this to renames means the result should compile to the same behaviour.

For verification, the main check is that the solution builds with no leftover references to `Asset` as a field, `YourCollection`, or the misspelled locals. A useful test on the notify class would set `Assets` and assert that `PropertyChanged` fires with the property name `Assets`. That guards against the string and the property drifting apart. Beyond that, opening the search window should still list one button per asset, and choosing one should log the same amount formula as before.